The AV/RV insurance status comes out wrong for two occupational groups. A minijobber whose choice is "not exempt from pension insurance", or "not exempt, with optional billing", is still classified as exempt. That drops their pension contributions. Elterngeld recipients get the reverse of what they chose: choosing compulsory insurance yields voluntary, and every other choice yields compulsory. Each choice should map to its matching status. Only an exempt minijobber should be exempt, and only an Elterngeld recipient who chose compulsory insurance should be compulsory. Payroll deductions depend on this.

In the `EMPFAENGER_MINIJOB` branch, the first check returns `BEFREIT` when `pflichtversorgung` is `IST_BEFREIT`, `NICHT_BEFREIT_RV` or `NICHT_BEFREIT_RV_WAHLABRECHNUNG`. That check runs before the `getSVBrutto() > 0` test, so the two "not exempt" choices never reach the gross logic. The comment even admits the non-exempt values map to exempt. That is plainly a bug, not a rule. The `EMPFAENGER_ELTERNGELD` branch uses `!=` against `IST_PFLICHTVERSICHERT`, and its comment calls the condition inverted. The fix there is a one-character change from `!=` to `==`.

For minijobbers I narrow the exempt check to `IST_BEFREIT` alone. The two non-exempt choices then fall through to the existing SV-gross logic, and I leave that logic as it is. I don't add a separate branch for them. The gross-based path probably already yields the right status for a non-exempt minijobber, so a new branch would only duplicate it. I still want to confirm what that path returns when the gross is positive and when it is zero. The comments get rewritten to describe the new mapping.

Tests should pin a minijobber with `IST_BEFREIT` and a positive gross, who stays `BEFREIT`. They should cover `NICHT_BEFREIT_RV` and `NICHT_BEFREIT_RV_WAHLABRECHNUNG` with both positive and zero gross, and these must no longer come out `BEFREIT`. For Elterngeld, `IST_PFLICHTVERSICHERT` should give `IST_PFLICHTVERSICHERT`, and any other value should give `FREIWILLIG_VERSICHERT`. Any existing tests that encoded the old results need updating.